Firmware download to a unitary controller goes to the wrong place. Today the downloader asks the device for its configuration files, takes the first one and writes the firmware there as a "bin" file. Unitary controllers expect their firmware as an ".frm" file in file object 10, so the downloaded image does not end up where the controller loads it. Firmware should always go to file 10 as frm. When the controller refuses the restart, for example after a wrong password, the caller should get a clear failure result carrying the device's error instead of the download breaking.

GetFirmwareFileForUnitary currently looks up the device through _deviceDetailsRetriever, reads its ConfigurationFiles property, splits the value on ';', takes the first entry, masks out the instance with BitOperationsHelper.GetInstanceId and labels the file "bin". That relies on the controller listing its firmware slot first, and it labels the image with the wrong type. For unitary controllers the firmware target is fixed, so I'll set Instance to 10 and Type to "frm" and stop reading anything from the device. That also removes a device round trip and a parse that can fail on an odd property value. I'm not keeping the lookup as a fallback, because the property does not reliably point at the firmware file.

The failure paths in the downloader build a FileDownloadResult with FileType taken from _firmwareFileForDownload.SelectedFileToDownload.Type. If the restart or reinitialize step is refused before a file has been selected, SelectedFileToDownload is probably still null. Then the failure result itself throws and the caller never hears back. I'll read Type with a null-conditional in both places so the failure still carries the device instance and the BacnetProperty holding the error.

Tests should pin down both behaviours. The first downloads a 900-byte controller.frm with the correct password "5201" and checks that File object 10 reports a FileSize of "900". The second uses the password "wrong" and expects a result with IsDownloadComplete false and ErrorClass/ErrorCode 4 and 26. The old test read ConfigurationFiles to find the target file, so it has to be rewritten to use the new file name and to check instance 10.